The rule tests do not cover the blade's "dao" power-up. Slicing a Box_dao box should let the blade break metal (CanDaoBreakItem) boxes, and a frozen metal box should be shattered. This should last about ten seconds, after which the blade returns to its normal state and metal survives. While the game is paused or the shop is open, a swipe should draw no trail at all. We want a test that pins all of this down so regressions are caught.

I am adding one test that walks through the dao power's full cycle. I place a Box_dao box at x = -3 and three metal boxes at 0, 2 and 4, and I freeze the last one with ice and shard prefabs. A swipe starting at -4 hits the dao box and then metal0, so metal0 should be gone. After running 9.5 seconds I swipe again from 1 to 4. Metal1 should survive, which means the power has ended. The frozen box should still have its ice broken, and BladePow should be back to BLADE_NOMAL. I do not pin down the exact expiry instant, only that 9.5 seconds plus the swipe is past it. That choice is probably fragile if swipe time is counted, so the tolerance is worth a look.

The second half checks the line renderer. After a further second I take LineRander_0 and swipe with the shop open, then again with the game paused. positionCount should stay 0 both times, and metal1 should still exist. This asserts that input is gated, not only the breaking. Because GameData flags and saved prefs are static and persist between tests, the title and result tests that write a prefs file should now delete it after use. That keeps a leftover file from leaking state into other tests. This test itself sets pause last, so I still need to check whether the harness resets GameData between tests.